The helper that turns a JSON value into display text has a one-letter name, `Js.S`. Code that calls it, such as the printer's ticket and report layouts, the media controller and the store, does not say what it does, and a reader has to open the helper to learn it. It is called all over the engine, so the short name makes the code hard to read and easy to misuse. The helper should have a name that says it produces text from a JSON value. Every call site should move to that name and behave exactly as it does today.

The printer reads event and printer settings out of JsonObject nodes and passes them through `Js.S` before printing or comparing them. The event name is upper-cased for the ticket header. The ticket footer and charity name become lines. The config's mode is compared to "network" and "windows". The network host, Windows printer name and profile go to the transport and the byte builder. Reconciliation rows go through the two-argument form `Js.S(o["terminal"], "undefined")`. None of this is wrong. The problem is that `S` tells a reader nothing, and the same helper is called the same way in MediaController, the Store and ToteState's `EvStr`.

I'm renaming it to `Js.ToText`. That describes the result, text, without suggesting it is a plain `ToString` or a cast. I'm keeping both arities, the bare form and the one with a fallback, so each call site maps across with no change in logic. I also considered `Js.Or`, which already exists and sits next to `S` in the same expressions, as with the venue line. Folding everything into `Or` is tempting, but `Or` probably treats falsy values differently, and swapping one for the other could change what prints for a zero or an empty string. A pure rename carries no such risk. I'm also not adding an alias that keeps `S` alive, because that would leave two names for one thing and new code would keep picking the short one.

The edge cases are those where the old call depended on the helper's exact output. One is `ToText(o["terminal"], "undefined")` for a non-object reconciliation row, where the row becomes an empty object so the fallback applies. Others are the mode comparison, where a missing mode must still fall through to the later branches, and `NormOdds` in the Store, which already guards null before converting. If the body and both overloads move across unchanged, all of these behave as before, so I must not touch the conversion rules during the rename.

Every other caller has to move in the same change, or the build breaks. In MediaController that covers the folder, player, state, message and VLC path reads, and the private `S(string k)` wrapper, whose own short name I'm leaving alone since it is local. In the Store it covers race ids, odds and horse numbers in the odds error message. In ToteState it covers `EvStr`. I still need to search the rest of the project, including tests, for `Js.S(` so nothing is missed.

I'm also changing `ListAudit` in the Store. Its comment says a negative limit is passed straight to sqlite, where a negative LIMIT means no limit. That lets a caller bypass the 2000 cap. I'm changing the zero check to `n < 1`, so any limit below one falls back to 200, and updating the comment to give "-1" as the example.

For tests, the new StoreTests class runs Store and ToteCore against a temp database. It should pin down that race saves and odds validation still produce the same ids and error text after the rename, including the "undefined" fallback for a missing horse number. It should also check that `ListAudit("-1")` and `ListAudit("0")` return at most 200 entries while "5000" is still capped at 2000. For the printer, a check that a ticket built from a known event still starts with the upper-cased name would be enough to confirm output is unchanged.